ErrorNotifier's OnCompleted, OnMessage and OnProgress can throw a NullReferenceException. This happens when another thread unsubscribes the last handler between the null check and the call. Raising these notifications should never crash because of a concurrent unsubscribe. Handlers that are still subscribed should run as before.

Right now each of the three raisers reads its handler field twice. It checks completedHandler, messageHandler or progressHandler against null, then reads the field again to invoke it. If a remove on another thread clears the field between those two reads, the second read gets null and the call throws. The existing comment on OnCompleted already says this. The fix is to read each field only once. I could copy it into a local and test that, but the null-conditional invoke does the same single read in less code. So I'll use ?.Invoke on all three and update the comment so it no longer describes the race.

What the code does otherwise stays the same. When a handler is present it gets the same argument: this, the message, or the progress value. When none is present, nothing happens. A handler removed just before the read is simply skipped, which is acceptable. A deterministic test of the race is hard to write. A practical one checks that raising with no subscribers does nothing, and that subscribed handlers still get the right arguments.